The translation editor's secondary dialogs have no test coverage when they are opened from the editor itself. These are the statistics window, the language-names list, the default-fonts dialog, and the widths tooltip that appears when a text cell is edited in place. I want a test that opens each of them through the editor's own controls and checks what the user would see. It should also confirm that the tooltip is released once editing ends, so that future regressions in these entry points get caught.

The existing tests drive the editor through the OnEditor callback and register handlers with On for modal forms. Each handler matches a form type, reads from it and then closes it. Menu items such as Statistics1, miLanguages and miFont each open a modal dialog. Putting Grid1 into EditorMode on a text column shows frmWidthsTooltip, whose sgInfo grid lists width information for each language. Nothing checks these paths together yet, so a broken handler or a tooltip that outlives editing would go unnoticed.

I'll write one test that clicks the three menu items in order and then edits the "Label1" row in column 2, located with RowOf. Each dialog handler appends something that identifies it to a shared list. For the statistics form that is edLanguages.Text, for the language-names form it is lbLanguages.Items.CommaText, and for the default-fonts form it is just the type name. TfrmLangNames and TfrmDefFonts are closed with btnCancel and TfrmStatistics by setting ModalResult. Because the handlers record in the order the dialogs open, the test also pins that sequence. From the tooltip I'll take row 3, which should be the French entry with its width and ratio. The ratio is formatted with DecimalSeparator, so I'll replace that with "." to keep the assertion independent of locale.

After turning EditorMode off and cancelling, Edit should return false. The test should then assert that frmWidthsTooltip is null, which shows the tooltip form is freed and not just hidden. The expected strings assume the fixture project has English, Deutsch and Francais.